On the radiology reception screen, the cancel button does not respond. It should clear the patient entry and reload the reception list for the current tab and sheet.

The reception time boxes also lose their usual behaviour. Focusing the hour or minute box should select its two digits. Enter should move on to the next box. On leaving, the value should be clamped to a valid hour (00–23) or minute (00–59). Typing a non-numeric character should be undone.

Staff enter reception times constantly, so these boxes and the cancel button need to work as they do elsewhere.

In this part of FrmBangJupsu, cmdCancel_Click calls JupsuClear and then JupsuListLoad with sprList.ActiveSheetIndex and tabList.SelectedTabIndex. The method carries no Handles clause, so nothing here connects it to the button. Unless the designer adds it by hand, which I still need to check, clicking cancel does nothing. I will attach it with Handles cmdCancel.Click, in line with the rest of the form. If the designer file turns out to contain an AddHandler for the same event, I have to remove one of the two, otherwise the list would reload twice.

The time-box handlers are declared as handling HoursBox and MinutesBox events. The form's constructor assigns txtJHh = HoursBox and txtJMm = MinutesBox right after InitializeComponent. Its comment says the code keeps the older names for these boxes. So the handlers are meant to hang off the txtJHh/txtJMm fields. The same convention appears in FrmEMRLab, whose handlers use sprLab rather than LabSpread. Probably HoursBox and MinutesBox are not the WithEvents fields the Handles clauses need, or the alias is the intended route. Either way, the handlers are not reliably connected now. Pointing every Handles clause at txtJHh and txtJMm hooks them through the aliases once the constructor assigns them. I need to confirm that txtJHh and txtJMm are declared WithEvents, with the same control types.

I leave the handler bodies as they are. They still work on HoursBox and MinutesBox directly, and after construction those are the same objects as the aliases. I considered renaming the handlers or rewriting them against the aliases. That would change more without fixing anything, so I don't. I also keep the method names, including the odd casing of txtJhh_TextChanged, so nothing that refers to them breaks.

Some edge cases hold with the existing bodies:
- Leave trims the text, takes Val, clamps it to 0–23 for hours or 0–59 for minutes, and formats it as "00". An empty box becomes "00".
- TextChanged sends a backspace when the text is not numeric. An emptied box is not numeric, so that path fires on empty too. The new wiring only makes it reachable; it does not change it.
- Events raised before the constructor assigns the aliases are not handled. InitializeComponent runs first, so that should not matter for user input.

A test should cover the following:
- Clicking cancel clears the entry and reloads the list exactly once.
- Focusing the hour box selects its first two characters.
- Enter moves focus to the next control.
- Leaving the hour box with "25" gives "23", and leaving the minute box with "75" gives "59".
- A typed letter is removed.
- Each handler fires once per event, not twice, which guards against duplicate wiring.